The formula detail business object has no way to load a single existing row by its key, KdFormula together with KdBarang. Callers cannot refresh the object's fields from the database before editing or checking a record. We want a single-row load that fills the fields and tells the caller whether a row was found or an error occurred.

This class already has the key fields _kdFormula and _kdBarang and the value field _qtypakai, but nothing reads one stored row back into them. The sibling classes for the formula header, inventory item, item ROP and distribution detail are getting the same kind of override of SelectOne, so I follow that pattern. The load calls the stored procedure spfm_FormulaDT_SelectOne through ExecuteTable, passing both key parts as Char(10) parameters, @skdFormula and @skdBarang. I return the DataTable unchanged. That makes three outcomes distinguishable: Nothing when an error was published, an empty table when no row matches, and a filled table on a hit. Checking for Nothing before reading Rows(0) avoids a null dereference on the error path. Each column is guarded with IsDBNull, so a NULL leaves the previous field value in place. Once the procedure exists in the database, which still needs a look, I would test three things: a matching key loads qtypakai, a missing key returns an empty table with fields untouched, and a NULL qtypakai keeps the earlier value.